Copying a day's secretary shift ranges to other days puts every copy under the source range's shift, even when the destination date lies outside that shift's period, for example in another month. The copied ranges then belong to a shift whose dates don't contain them. They probably show up wrong or go missing in monthly views, and they can clash with the real shift for that month. A copy should land in the same department's shift whose period contains the destination date. If that month has no shift yet, one should be created for it.

Right now the daily copy in CenterSecretaryShiftService loads the source day's ranges with their persons. It also loads the destination ranges that already exist under the same shift ids. For each range and destination date it looks for an existing range with the same shift id, date, start, end and shift type. If one is found it probably only adds the persons that range lacks. If not, it builds a new range with CenterSecretaryShiftId set to the source range's shift. The shift id is always the source one, and that is the bug: a date in May copied from an April range ends up under April's shift.

My plan is to include CenterSecretaryShift on the source ranges so I know each one's DepartmentId. Then I load all shifts of those departments once, rather than querying per date. For each destination date I pick the department's shift whose StartDate.Date is at most the date and whose EndDate.Date is at least it. If there is none, I convert the date with ToShamsi, take that Persian month's bounds from _jalaliCalender.GetPersianMonth, and build a new CenterSecretaryShift for it. I add that shift to the in-memory list so later ranges and dates in the same month reuse it and don't create duplicates. The new range gets the navigation CenterSecretaryShift instead of an id, because a fresh shift has no id yet; EF will insert both together. The doctor and device copies get the same treatment, so the three stay consistent.

The existing-range match should now compare against destinationShift.Id. One thing still needs a look: existingRanges is still fetched by the source shift ids, so a range already sitting under a different shift of another month would not be matched. New shifts have Id 0, which probably matches nothing loaded, and that is fine because they have no ranges yet.

The test should cover several things. It should copy from April 1 to April 2 and April 3 within the source shift, to May 2 where a shift for May already exists, and to June 2 where none exists. It should check that the April copies stay under the source shift and still dedupe persons. It should check that the May copy lands under the existing May shift, and that a new shift appears for June. The test fixture's shift needs its EndDate widened to cover April 3.